After settings are applied, the IsDirty and HasInvalidSettings notifications are meant to fire on the UI thread once all apply tasks finish. Today they do not reliably reach the UI, so the dirty and validity indicators can stay stale. Bound views should refresh correctly after apply completes.

Today the code collects the apply tasks from applyTaskDictionary and starts a Task.Run that waits on all of them with Task.WaitAll. It then calls Dispatcher.CurrentDispatcher.Invoke to raise SignalPropertyChanged for IsDirty and HasInvalidSettings. The existing comment already says what goes wrong. CurrentDispatcher is read inside the lambda, on a thread-pool thread, so it gets or creates a dispatcher for that pool thread rather than the UI one. That dispatcher probably never runs a message loop, so the notifications are not marshalled to the UI thread and bindings may not refresh.

My fix is to read Dispatcher.CurrentDispatcher before Task.Run, on the calling thread, keep it in a local, and invoke through that from the background lambda. This assumes the method is entered on the UI thread, which is worth confirming at the call sites.

A test should check that both property-changed events arrive on the thread that began the apply, after every task has completed.